The 360 viewer's layout switch reads the view-size setting as a bare integer, 0, 1 or 2, so nothing ties each case to the size it stands for. I want the sizing logic to name the sizes it handles. Behaviour should stay exactly the same, so the code is easier to read and harder to break.

Right now the view casts Globals.settings.scan360ViewSize to int and switches on 0, 1 and 2. That depends on the numeric values of the Scan360ViewSize members. Someone reading the code has to know that 0 means scale50, 1 means scale75 and 2 means scale100. If the enum is ever reordered, the layouts would quietly get the wrong sizes. I plan to switch on the enum directly and write cases for scale50, scale75 and scale100. I keep the same widths, heights, orientation, column count and margins, and the comment now names the members. Any value outside these three still falls through and keeps the XAML default of 180x135, so there is no default branch to add.

The same cleanup fits the settings round-trip test, which builds the value as (Scan360ViewSize)1. It should use Scan360ViewSize.scale75 when it sets the value and when it asserts. The test should still check that the copied setting equals scale75. Nearby casts that do nothing are also worth removing: the (float) wraps around expressions that are already float, and the (double) on the video duration.